When a MemberInfo helper such as IsPublic or IsStatic meets an unknown member type, the ArgumentException it throws has its arguments mixed up. The message reads just "member", and the parameter name holds the descriptive text. The descriptive text should be the message, and "member" should be the parameter name, so that diagnostics make sense.

In the IsPublic and IsStatic extension methods, the fallback for an unrecognised MemberInfo subtype throws an ArgumentException. The literal "member" goes in as the first argument and the interpolated "Unknown member type! (...)" string goes in as the second. ArgumentException's two-string constructor takes the message first and the parameter name second. So the exception message is just "member", and ParamName holds the long description, which is wrong. This is probably a mix-up with ArgumentNullException, whose constructor takes the parameter name first.

The fix is to swap the two arguments in both throws. The text stays the same, and the parameter name stays "member", which matches the extension method's parameter. I could switch to nameof(member), but keeping the literal keeps the change minimal and the meaning the same. IsConst and the other helpers in the file still need a look for the same mistake. A test should pass a MemberInfo subtype that is not handled and check that Message contains "Unknown member type!" and that ParamName equals "member".